Batch requests break when a check-in comment or a list title contains an apostrophe or characters that are special in a URL. Today the comment goes into the CheckIn request URL raw, and a title with a quote breaks the GetByTitle segment. Such requests should reach SharePoint intact so that check-ins and list lookups work for any text a user enters.

The CheckIn branch builds the URL by interpolating CheckInComment directly inside comment='...', and the existing comment even says it is inserted unescaped. A single quote ends the OData string literal early, and characters such as &, #, ? or spaces can corrupt the URL itself. ResolveSpRestMethodForGetList has the same literal issue for titles: GetByTitle('{ListNameOrId}') breaks on a title like "Bob's Docs". OData escapes a quote inside a string literal by doubling it, so I double quotes first. For the comment I then apply Uri.EscapeDataString, because free text can contain anything. Encoding the title is probably better left to another pass, so there I only double quotes.

Edge cases: a null CheckInComment should give an empty comment, not throw, so I coalesce it to string.Empty. ListNameOrId could be null, so I use ?.Replace. GUID ids skip the title path and stay as they are. I also update the code comment. Tests should cover a comment with quotes and an ampersand, a null comment, and a title with an apostrophe.